In the block that creates a missing serial (流水号) record when a plate number (`jcInfo.ch`) is passed in, the two filter strings are called `cond1` and `cond2`. Nothing says which one filters on the old plate (`oldInfo.Ch`) and which on the new one. That makes the logic easy to misread when someone decides whether to delete, reuse or insert a customer row. Give them names that state which plate each one matches. Behaviour must not change.

When `jcInfo.ch` is not blank, the method builds two WHERE fragments and uses them against different tables. `cond1` matches `Ch` equal to the escaped `oldInfo.Ch`, with `Ch>''`. It is checked against `dalGh`, and then extended with a CreateDate lower bound of `GETDATE()-1` to find a recent customer through `dalCustomer.FindSingle`. `cond2` matches the escaped new plate `jcInfo.ch` and is checked against `dalCustomer` in two places. The first check decides whether to delete the recent customer or reuse its ID. The second decides whether to insert `cusInfo`. Because the names are positional, a reader has to look back at the definitions to know which plate each test means. A swap between them would be hard to spot in review.

I'll rename them to `oldChWhere` and `newChWhere`, following the existing `tmpWhere` naming in the same block. I won't fold them into a helper or rewrite the branch structure: the aim is readability, and restructuring would blur whether behaviour changed. Every use has to be renamed together. That covers the `dalGh` existence check, the `tmpWhere` concatenation, and both `dalCustomer.IsExistRecord` calls. Both variables are declared inside the `if` block, so the rename probably stays local, but I'll confirm that nothing else in the method refers to `cond1` or `cond2`.

The SQL strings, escaping and transaction usage stay exactly as they are. A test should pin down the existing outcomes, so the rename can be seen to change nothing:
- If the old plate has no `Gh` record, a recent customer exists and the new plate already exists, the recent customer is deleted.
- If the new plate does not exist, the old customer's ID is reused and an insert happens only when needed.